When a mask part is removed and an earlier part has the same width, the stored widths drift out of step with the parts. The remaining parts are then laid out with the wrong widths and overlap or leave gaps. Each removal should drop exactly that part's own width.

When a part is removed, the code finds its index in MaskPartsArr, removes it, and reads the matching width from MaskPartsWidthtArr at that index. It then calls Remove with that width value. List.Remove deletes the first element equal to the value, so if an earlier part has the same width, that earlier entry goes instead. From then on the two lists no longer line up. The re-layout loop that starts at convertWidth(-1.5) and places each part after the previous one, using half widths plus the gap, then pairs parts with the wrong widths.

The fix is to remove by position with RemoveAt(indx), using the same index already found for the part. That keeps the lists parallel no matter how widths repeat. I need to check that IndexOf cannot return -1 here. If obj were not in MaskPartsArr, the width lookup would already fail today, and RemoveAt would throw too. A test should remove a later part whose width equals an earlier one's and check that the remaining parts keep their own widths.